Report views run their search even when a required date parameter is empty. For example, the alarms-by-client report (6002) searches with a blank start date, which gives wrong or failed results and replaces the previous rows. A required date left empty should block the search, keep the current results, and visibly flag the field. The search should run normally once the date is filled in.

The viewer returned by AbrirVistaInforme runs a search as soon as it opens, using its default dates. Calling EjecutarBusqueda then searches again with whatever is in the parameter controls, such as the TextBox named "@FECHAINI", even if a required date is blank. I want required date parameters checked before the query runs. If one is empty, the search is skipped, Resultados keeps the same object, and the box is tinted MistyRose. When the value is valid, the tint goes back to SystemColors.Window. I prefer checking inside the viewer to relying on the SQL failing, because a failed or empty query would still wipe the earlier results. This has a side effect I need to handle. A view like 6001, whose required date range is not filled when it opens, now never searches at first, so Resultados can be null. The existing test that loops over all views has to tolerate that, hence the null-conditional with a fallback to 0.

The new test for 6002 should confirm that something is searched when the view opens. It then clears the start date and marks it Modified, and checks that Resultados is the same instance and the box is MistyRose. Finally it enters today's date and checks that a new result set appears and the box colour is restored.